The frame-sync message key in RaceSynchronizeController is built from a bare magic number, 100010215, and the same number is repeated elsewhere. The key should come from the project's named IRC event type for frame synchronization, so the value stays readable and consistent across senders.

Right now messageFrame.key concatenates GameConfig.plan_id, the literal 100010215 turned into a string, and the student's stuId. RaceIRCManager builds its recoverMsgKey from the same literal, so the two places must agree or recovery lookups will probably miss sent frames. I'll swap the literal for StaticConfig.IRCEventType.IRCEventType_Frame_Synchronize cast to int and then converted to string. That keeps the key format as it is, provided the enum member's numeric value really is 100010215. I need to check that before relying on it. The cast to int matters, because calling ToString on the enum itself would give the member name instead of the digits.

RaceIRCManager's recoverMsgKey gets the same substitution. Other hard-coded type values, such as 100010218 and 1000107, are being moved to named constants in the related controllers at the same time. A test should check that the frame key and the recover key come out byte-for-byte identical to what they were before.